In the pressure sensor's pressure log view, Save and Load use the wrong names. The dialog text reads "<meter> Daily log" and the default file name is "<meter>InfoLog". A user who saves pressure data gets a file that looks like an info log and is labelled as a daily log. This is easy to confuse with the real info log export, or to overwrite it. Save and Load here should call the data a pressure log, in both the caption and the default file name.

Right now btnSave_Click and btnLoad_Click both call clsCommon.SaveData and LoadData with m_PLDS, the pressure log data set. For the caption they pass MeterNameShort plus Language.Default.DailyLog, and for the file base name they pass MeterNameShort plus "InfoLog". This looks copy-pasted from another view. The info log view in this module has the same problem: it uses DailyLog as its caption while its file name "InfoLog" is right. So the pressure log and info log views probably propose the same default file name today, and the captions of both say "daily log".

The fix is to pass Language.Default.PressureLog as the caption and "PressureLog" as the file base, and to use the same values in Save and Load so a saved file is found again under its own name. I'll switch the info log view's caption to Lang.Default.InfoLog in the same change. I need to check that PressureLog and InfoLog exist as entries in the language resources. If they don't, I have to add them for every culture, or the build breaks or the text is missing.

Files that users already saved as "...InfoLog" from this view will no longer be offered by default, though they can probably still be picked by hand. A test should check that the pressure view's Save and Load pass identical caption and file-name arguments, and that these differ from the info log view's.